The print routine in the insatu class calls its page-drawing helpers pKAKU4 and pKAKU1. These names say nothing about what each one draws, which makes the page-sequencing logic hard to follow. The calls should use descriptive Japanese names that identify the hiuchi (horizontal brace) plane drawing and its second-floor variant. Printed output must stay exactly the same.

In the print handler, the Kaidate = 0 path draws pICON, applies 書式設定6, then calls pKAKU4 and pKAKU3. The other path calls 書式設定7 and then branches on bpl. When bpl = 1 it draws with pKAKU1 and 書式設定2, increments bpl and requests another page. Otherwise it draws with pKAKU4 and 書式設定4 and parks bph and bpj at 100. From the call sites, pKAKU4 is probably the general hiuchi-plane drawer and pKAKU1 the second-floor one. The opaque names are the whole problem, and the comment describing the bpl sequencing also refers to "the pKAKU1 page".

I'm renaming at the call sites to 火打構面描画 and 火打構面2階描画 and leaving every argument, call order and counter untouched. I'll update the comment to use the new name. The Sub declarations have to be renamed too, wherever they are defined. I still need to search the project for any other callers of pKAKU4 or pKAKU1 so the build doesn't break. pKAKU3 I leave as is for now. A check should confirm that both the single-floor and two-floor print runs produce the same pages, in the same order, as before.